Several parts of the translation API have no tests at all. Nothing checks that a product structure can be built by hand and exported to STEP with the right assembly links. Nothing checks that a geometry container can be exported to STEP and read back as the same solid. Nothing reads PMI sets, layers, entity mappings or manufacturing holes from an imported part through their iterators. Nothing runs a batch conversion to completion. The wrappers for these objects should come back usable when one getter leads into another, and the behaviour should be pinned so that regressions show up.

The STEP helper in the test class writes boxes only. Each box becomes a FACETED_BREP with eight CARTESIAN_POINTs and six faces. Each face is a FACE, a FACE_OUTER_BOUND and a POLY_LOOP, then a CLOSED_SHELL, for 28 instances per box. Ids come from data.Count + 1, so the caller never learns which id each brep gets. To test layers, PMI and holes, I need a file that also contains a PRESENTATION_LAYER_ASSIGNMENT pointing at particular breps, plus DRAUGHTING_MODELs, annotation occurrences and a ROUND_HOLE.

I'll add an overload that takes a block of extra instances. The helper collects the brep ids as it goes and fills the block with string.Format, so {0}, {1} and so on become those ids. The extra instances use fixed numbers from #1001, which stays clear of the generated range for any small test file. The existing signature delegates with an empty block, so current tests get the same data plus one blank line in DATA, which a STEP reader should treat as whitespace. Literal braces in the extra text would trip string.Format. STEP seldom needs braces, so I accept that and don't add escaping. The brep ids go into a List<object> so they can be passed straight to the params array. With three boxes the breps land at #28, #56 and #84. A layer naming {0} and {2} should therefore map back to FACETED_BREP#28 and FACETED_BREP#84, and that is exactly what the mapping test can assert.

Several of these paths call something like GetBriveLorPartImportResult, CastFrom or a document getter, and the wrapper factory's Make runs inside them. A getter within Make can pass its result back through Make. That restarts the whole dispatch, either rewrapping the object into the wrong type or recursing. I'll guard Make with a flag: a nested call returns the object it was given, and only the outermost call does the real work, which moves into a separate MakeFirst. The flag is ThreadStatic so that concurrent callers on other threads don't see each other's state. Clearing it in a finally block keeps an exception from leaving it stuck. A per-type exclusion list was the other option, but it would have to be kept up to date by hand for every getter that wraps again.

For the product structure test, I'll pin that Finalize before Initialize throws ApplicationException, and that two root instances of Wheel plus a nested hub produce three NEXT_ASSEMBLY_USAGE_OCCURRENCE lines. Each line should link the right parent and child PRODUCT_DEFINITIONs, and the apostrophe in "Hub's" should be doubled in the file. I'll also check that the exported assembly, reopened, yields no part document.

For the container test, a cuboid from (1,2,3) with edges of 10, 20 and 30 is exported with export version type 1. The test then checks the CONFIG_CONTROL_DESIGN schema line, that exactly one CATBody comes back, and that its box spans 1 to 11, 2 to 22 and 3 to 33. Exporting to a .igs path should raise BriveLorErrorException.

In the part data test, the CAM policy should report two annotations, the set names Front and Top in that order, one layer named Solids, and one simple hole named H8. The batch test covers an empty input. WaitForNextAvailableReference before InitiateConversion should throw. After initiation, the number of references that come back ready should equal GetUniqueReferencesCount, with a timeout so an empty input cannot hang.